Several methods in the play-list page's view model deconstruct service tuples into local variables with PascalCase names, such as Words, Illustrations, Chapters and DownloadRecords. These read like properties or types, break the C# convention that locals are camelCase, and are easy to confuse with members when the code is read. The locals in these methods should follow the naming convention. Nothing else should change: which words, chapters and download records are loaded, displayed or dropped must stay exactly as it is today.

The reading-service and curricula-service calls return tuples, and their results are deconstructed into locals named Words, Illustrations, Chapters and DownloadRecords. Those names come from the offline Get and GetChapters paths and from the Download and DownloadChapters paths. The values feed _words and DisplayStories, and the Chapters.Any() checks decide Busy and whether an empty server result is ignored. PascalCase locals look like members, and in a class that already has _words and _course that hurts readability. It also trips the usual naming analyzers.

I'm renaming every deconstructed local to camelCase (words, illustrations, chapters, downloadRecords) and updating each use in the same scope. That includes the uses inside the BeginInvokeOnMainThread lambda, which captures the locals from the background Thread, so the names have to match there as well. I'm keeping the existing form of each declaration: var deconstruction in some places, explicitly typed tuple elements in the Download call. Changing those forms would widen the edit beyond the naming issue. The unused illustrations local and the discard in the Get call also stay as they are. Before renaming, I need to confirm that no field or parameter named words or chapters already exists in these methods, because the new names must not shadow or collide with one.

Behaviour must not change. The stale-course guard that copies _course into course first is untouched, and so are the empty-result early return and the Busy toggling. Compiling is the main check. A test that loads chapters, both empty and non-empty, and checks the displayed stories and the Busy state should pass unchanged.